Loading a second scene breaks our singletons. The copy of a manager that each new scene brings destroys itself, and after that Instance returns null even though the original manager is still alive. Instance should stay usable across any number of scene loads and go null only at real shutdown.

Right now Singleton<T>.OnDestroy sets applicationIsQuitting unconditionally, and nothing ever resets that flag. The Instance getter checks applicationIsQuitting first and returns null when it is set. So when a scene brings a duplicate manager and that duplicate destroys itself, the quitting flag flips and every later Instance call returns null, including on the surviving object. The guard exists so that calls during shutdown never create a new object, and it should keep doing that. It just should not fire for a copy that removes itself.

The smallest fix is to set the flag only when the object being destroyed is the kept one, meaning _instance == this. A duplicate's destruction then leaves Instance alone. I'd rather not add a reset path, because that could let shutdown-time calls create objects again. I'll update the two comments to match. The helper test should load several scenes in a row, assert that only the first object exists, and get the manager through SpineManager.Instance instead of FindObjectOfType, so the test covers the null-after-copy case.